In classic mode, the pause button stays enabled while the "next level" distance screen is up, so the player can pause during the level transition. The pause button should be disabled on that screen and come back once the player taps Nextlevel and the next level starts.

The ClassicModeTests scenario already checks the transition screen. After a level it waits 1.1 seconds and checks that DistanceAnim reads "Next Distance:15F" and that Nextlevel is at x 0.4. Then it taps Nextlevel, waits again, and checks the gun position, the Distance label and the parent of the apple. Nothing checks the PauseButton's GUITexture. From the task, it probably stays enabled through the whole transition. The fix belongs where the next-level screen is shown and dismissed. That code still needs a look to find the right spot to turn the GUITexture off, and then back on when Nextlevel is handled.

The test should pin down both edges. PauseButton's GUITexture.enabled is false while Nextlevel is on screen, and true again after the tap plus 1.1 seconds, next to the existing checks on position and text. I check the enabled flag on the GUITexture and not whether the object is active, because Find has to keep locating PauseButton.